The FMOD Studio struct bindings (Bank, EventDescription, EventInstance) carry hand-written instance methods such as Bank's loadSampleData and unload, EventDescription's createInstance, and EventInstance's setVolume, set3DAttributes, setProperty, setPaused, start and stop. Each one calls into the runtime itself, passing the struct's own address as the instance. They sit outside the rest of the binding surface and should no longer be part of these structs, so the bindings return to a consistent shape. Callers must then use whatever route the rest of the project provides for these calls.

Today Bank has two extra instance methods, loadSampleData and unload. Each passes the struct's own address, taken with Unsafe.AsPointer(ref this), as the instance argument to IL2CPP.il2cpp_runtime_invoke. It then raises any exception through Il2CppException.RaiseExceptionIfNecessary and unboxes a RESULT from the returned object. The pointers they use, NativeMethodInfoPtr_loadSampleData_Public_RESULT_0 and NativeMethodInfoPtr_unload_Public_RESULT_0, are not among the ones assigned at the end of the static setup I'm keeping. That setup only covers the static FMOD_Studio_Bank_* entries. I still need to check whether those two fields are declared and resolved anywhere else.

I'm removing the two Bank methods. The same kind of wrappers go from EventDescription (createInstance) and EventInstance (setVolume, set3DAttributes, setProperty, setPaused, start, stop), so all three structs change together and none is left half-done. Once the wrappers are gone, nothing in these files uses Unsafe, so I'm dropping the System.Runtime.CompilerServices import as well. I'm not patching the wrappers in place because most have their own marshalling (stackalloc argument arrays, a by-reference out slot in createInstance), and keeping any of them keeps the uneven surface.

Next I need to find every caller of these member names across the project, since they will stop compiling or will bind to a different member. I'll probably move them to whatever entry the project expects for these calls. A build of the whole solution should pin this down: no unresolved references to the removed names. A check that the static native method pointers still resolve would also help.